The signing helpers in the ZenriVel namespace (MakeSignSHA1, MakeSignSHA256 and MakeSignMD5) use a local variable literally called `String`, the same as the type it is declared with. This reads badly, confuses anyone skimming the code, and makes it easy to mix up the variable and the type. The SHA1 and SHA256 check methods also copy the incoming sign into a throwaway local before comparing. I'd like these methods tidied so the names are clear and the redundant copies are gone. Every produced signature and every check result must stay exactly the same.

Today MakeSignSHA1 and MakeSignSHA256 declare a local named `String` of type `String`. They fill it from ToUrl() when signdata is null or empty, or from signdata otherwise. They then append a key suffix from Global.myConfig.KEY, "&appSecret=" for SHA1 and "&key=" for SHA256, and hash the result. MakeSignMD5 does the same with ToUrl() and the strKey argument. C# allows a local to share the name of a type, but inside these methods `String` stops reading as the type name. That is the whole problem: the code works but is hard to read. The two check methods that call MakeSignSHA1 and MakeSignSHA256 also assign `sign` to a `return_sign` local that is only used once, in the comparison.

I'm renaming the local to `signStr` in all three methods rather than switching to `var` or the lowercase `string` keyword. The declared type `String` stays as it is, so nothing about types changes and the edit stays a pure rename. In the check methods I'm dropping `return_sign` and comparing the result of MakeSignSHA1 or MakeSignSHA256 directly against `sign`. A string copy carries no behaviour of its own, so this only removes noise. The early `return false` branch before the comparison stays as it is. I'm leaving other possible cleanups alone, such as folding the null-or-empty check into string.IsNullOrEmpty or collapsing the if/return true into a single return. That keeps the change small and easy to review.

Nothing outside these method bodies should need to change, since no signatures or public names change. A test should pin down that for a fixed ToUrl() payload and key, each of the three sign methods returns the same hash as before. It should also check that the SHA1 and SHA256 check methods still return true for a matching sign and false for a mismatch.